The XPEJavaLayer tests carry their own copy of the host's entity handler. It duplicates the one the example program already defines, so the two can drift apart. The tests should register exactly the handler the example host uses, defined in one place.

Right now XPEJavaLayerTests declares a private nested Handler that implements IEntityResolver. It returns null from both ResolveEntity overloads, does nothing in the entity and DTD callbacks, and passes paths through unchanged in FMDecodeString. The example program declares its own Handler with the same idea. The test constructor passes a new instance of the private copy to layer.SetFMXPEJavaHandler. If someone later changes how the example host decodes paths or resolves entities, the tests would keep checking the old behaviour without anyone noticing.

I delete the test's copy and construct Program.Handler instead. For that to compile, Program and its nested Handler both have to become public. The doc comment describing the handler moves over with it. I could pull the handler out into a shared library type, but making the one in Program public is the smaller step. It also keeps the example self-contained. The test project probably already references the example assembly; I still need to check that. The existing dependency tests then pin down that the real host handler gives the expected results.